In the DXF spline parsing routine, the local list that collects the spline's control points is named with a typo, "cotrolPoints". The misspelling recurs everywhere the list is filled, validated, Z-adjusted and passed to interpolation. It makes the code harder to read and search, and it invites the same typo to spread into new code. The variable should be spelled correctly throughout the method, and parsing behaviour should stay exactly the same.

The method clears Vertices, resets polylineHeight_, and then builds three local lists: control points, knots and weights. The control-point list is misspelled as cotrolPoints. It is appended to in several places. One is when a new code 10 arrives while X and Y are set but Z is not. Another is after a full position is assembled. A third is in the recovery branch for an incomplete pair. The last is the final flush after the loop when isPositionReady, isXReady and isYReady all hold. After that the list goes to ValidateSplineParameters, AdjustmentZ and Interpolate.

The fix is a plain rename to controlPoints at each of those sites. It is a local variable, so nothing outside the method can depend on its name, and the callees receive it positionally. I'm not renaming parameters in ValidateSplineParameters, AdjustmentZ or Interpolate. Any spelling issues there would belong to a separate cleanup, and I'd have to look at those signatures before touching them. I'm also leaving the odd isYReady != false condition and the other logic as they are. Mixing behavioural edits into a rename would make review harder.

The main risk is missing an occurrence, and the compiler catches that immediately, because a leftover cotrolPoints would not resolve. A grep for "cotrol" inside this method afterwards confirms the rename is complete. No new test is strictly required, but the existing spline parsing tests should still pass unchanged.